Printing from the creative-writing screen reads the screen too early. `print()` copies pixels before the frame has been drawn, so Unity reports an error and the captured text and picture can come out wrong in the printed PDF. It should capture the finished frame, and it should not keep leaking textures on repeated prints.

Right now `print()` in EscrituraCreativaScene does everything synchronously. It clears old captures, builds a Texture2D, calls `ReadPixels` on a rect, encodes to PNG and writes foto1.png, then goes on to the next region (1123×135 scaled by p). Because it runs from a button handler, the call is mid-frame, not after rendering. Unity only allows reading the screen once the frame is drawn, so the read is premature. I'll keep `print()` as the public entry point. It will start a coroutine that first yields `WaitForEndOfFrame` and then runs the existing body unchanged, so callers don't change. I'll also `Destroy` the texture after its PNG is written, since each print otherwise leaves one behind. The later captures still need a look for the same leak.

The PDF test steps the engine once after `print()`. It should assert that the error log holds no "drawn frame" complaint, and that imprimir.pdf still has an A4 page with the 1123x135 and 680x237 images.